When I stop a Julia map run partway through, I am offered a choice to discard the map. Discarding should leave the viewer clean: no image shown, the save button disabled, and the start/stop button back to its idle label. Today this discard path does not work correctly.

In the cleanup branch of ImageViewerForm, the code resets GetButton45's label and calls AppHost.cig.cpc.bjc twice. The second call passes the last index of cpq.aqf together with an unqualified ImportKind.None. It then uses ReDim Preserve to shrink aqf by one entry and sets CancelRequested to False. The enum this overload expects is probably the one nested inside ImportService. A bare ImportKind then either fails to resolve or binds to some other type that happens to have a None member. Either way, this branch cannot do its job.

I will qualify the reference as ImportService.ImportKind.None at this call site. I prefer that to a file-wide Imports, which could make other ImportKind uses in the file ambiguous. One edge case still needs a look: if aqf has only one entry, the ReDim leaves it empty.

A test should stop the Julia map partway and answer the modal with Abort. It should then check that PictureBox46.Image is Nothing, Button47 is disabled, and GetButton45's text matches GetButton11's. For that, the ClickThrough helper needs to accept a dialog result to apply, instead of always pressing the accept button.